Several local variables in the Android app have placeholder or misleading names, which makes the code harder to read and review than it should be. In the achievement screen, the fragment transaction that builds the progress panels is simply called `foo`. Similar problems exist in the guess screens and the setup screen: a format string named like an ID, a button named for the wrong view, a drawable called `from` that is really the target image. These names should say what the values are. The app's behaviour, layout and saved data must stay exactly the same.

InitFragments in the achievement activity starts one fragment transaction from base.FragmentManager and stores it in a local called `foo`. It then goes through digit counts and input methods. For each pair that has a container, it adds an AchievementProgressFragment built with NewInstance(setup, Setup), tagged with the digit count followed by the input method name. At the end it commits the transaction. The code works. The only problem is that `foo` tells a reader nothing. Anyone reading the long if-ladder of Add calls has to scroll back to BeginTransaction to learn what the object is.

My fix is to rename the local to `transaction`. That is what the value is, and it reads naturally at the Add calls and at Commit. The ladder also suggests a bigger cleanup. The branches for 8, 12, 16, 24 and 32 digits, each split into Assisted, Pure and Insane, could become a lookup from the pair to a container ID such as progress8Normal or progress32Smart. I am not doing that here. It would mix a behaviour-neutral rename with a structural change, and any slip in the resource mapping would put a panel in the wrong slot. The note about digit counts that have no container, and the comment about the reused and mutated setup object passed next to the real Setup, also stay as they are. Those are about behaviour, and this work does not touch behaviour.

For edge cases I only need to check scope. `transaction` must not clash with another identifier visible inside InitFragments. The loop variables are setup, numberOfDigits and inputMethod, so the new name does not shadow anything there. The tags, the container IDs, the order of the Add calls and the single Commit at the end all stay the same, so the fragment manager's state after the method runs should be identical.

The same kind of cleanup applies in the other screens, and I want to do them together so the naming is consistent:
- The guess screen's achievement text holds a format string from Resources.GetString in `stringId`. It is not an ID, so `contentFormat` fits.
- One fragment looks up the optimizeBtn view but calls it `infoBtn`. It should match the view.
- GetHexValue and GetDecValue read CORRECT_VALUE into `guessValue`, which suggests the player's guess. `correctValue` is accurate.
- In configureOptimizationButton, `from` is actually the target image passed to animateImageTransition. `targetDrawable` says that.
- The setup progress view's `labelString1` to `labelString3` hold the base, digits and input-method names.
onNumberClicked has `val`, `_output` and a local `output` (also written as `@output`, which is the same identifier) that shadows the `this.output` field. Those need real names so the local digit string can't be confused with the field.

Some of these sit next to comments that describe behaviour, such as the shift with no mask in GetHexValue and the ten-digit limit in onNumberClicked. I am renaming only. Whatever those comments describe stays as it is.

Since nothing is meant to change at runtime, the main check is that the project still builds. Beyond that, a test should confirm that after the achievement activity runs InitFragments, a fragment can be found under each expected tag, for example "8" joined with an input method name, inside the matching container. That pins down that the rename did not change the tagging. The guess-screen hex and decimal results, the optimization button images and the setup progress title text should look exactly as they do now.